After a parameter definition list is rebound, the tree view has no way to ask whether there are any definitions to show, so it cannot switch between an empty state and the list. Creating a child parameter definition also has to keep working with the shared helper's updated parameters.

The view model overrides RebindChildrenOnChanged to return true, so the base class rebinds the rows whenever Data changes. Nothing then tells the tree view whether the rebound collection actually holds anything. I will add a small hook that the tree view calls after the rebind. It answers from Data?.Count > 0, so a null collection and an empty one both give false. I prefer a plain method over a new bindable property because the caller already acts at the moment Data changes and only needs a yes-or-no answer, with no extra change notification to keep in step.

The shared helpers in BrilaTro.Common.Tools are probably gaining extra parameters. PickDataTypeAsync and PickClassAsync are also being called with more arguments elsewhere. Here, CreateNewChildParamDefViewModel will get two explicit nulls after the ServiceId, which I expect to keep its current behaviour; I still need to confirm what those parameters mean. The rest of the add-child flow stays as it is: the popup runs, and a clone that still has the default Id is not added to the tree. Tests should check that the hook returns false for null Data and for empty Data and true once there is at least one item. They should also check that adding a child definition still works.